In the code that builds the search path for the iTunes Mobile Device DLL, the variable holding the Common Files folder is named as if it always held the x86 Program Files path. It is normally read from CommonProgramFiles and only falls back to the x86 value in some cases. A second local, holding the DLL's folder, also has an unclear name. This misleads anyone reading or changing the path-resolution logic. I want the names to say what the values actually are, with behaviour unchanged.

The fallback branch reads CommonProgramFiles into a local called progFilesx86Path. On a 64-bit system, if that value is empty, it falls back to CommonProgramFiles(x86) and then to a fixed default, and the result goes through Global.Path64BitReplace. That folder is used twice: to build the iTunesMobileDevice.dll path under Apple\Mobile Device Support, and as the base for Apple\Apple Application Support when approotPath is empty. The name suggests the x86 variable is always the source, which is wrong in the common case. The local curdllPath holds a directory, not a DLL path. Both names invite mistakes, for example someone "fixing" the lookup to read the x86 variable first.

I will rename progFilesx86Path to commonFilesPath and curdllPath to dllDirectory. I considered splitting the logic into separate native and x86 variables, but that would change the lookup order. The existing comments describe that order and that it only checks the folder's existence, so a pure rename is the right scope. All uses sit inside this block, so nothing outside needs to change. The earlier part of the method reuses dllPath and approotPath, and those keep their names.

Since behaviour must not change, a test should pin the returned string. With CommonProgramFiles set, the result should be that folder's Mobile Device Support directory, then a semicolon, then approotPath (or the Apple Application Support default), then a trailing semicolon. On a 64-bit system with CommonProgramFiles unset, the result should fall back to the x86 variable or the fixed default.